The main window has no way to open the logger assignment and timing dependency panels. A user working on an EBS ring cannot see which lead-ins sit on which logger, or take a lead-in off its logger, without leaving the main view. Both panels should be available as dockable windows from the View menu. They should follow the open project, and logger changes made in them should show up in the other open views, such as the EBS firing summary's list of loggers.

Today the main form registers the project and tool manager as observers, hands the project to the ring view controls and the filter-and-search panel, and hands the project's resources and pick lists to the palette. It does nothing with the logger assignment or timing dependency controls. I want to host both in dock panels, the same way the EBS tool bar is hosted, with View menu items whose handlers just make each dock visible. On open I attach both controls to the project as views and give them the project. On close I set their Project to null next to the ring view controls, so they do not hold a released project. Attaching them as views is what lets RefreshViews reach them.

Two things in the logger control need care. First, its tree view state is created in the Load handler. A docked panel that is hidden may never load, but setting Project could still touch that state, so I move its creation into the constructor. Second, unassigning a lead-in invalidates only the layers. Taking a lead-in off a logger also changes timing, so the timing invalidation must happen too, or the firing summary keeps offering a logger that has nothing left on it.

A test should open a saved ring with logged holes, show the panel and the firing summary, and check that the tree lists the loggers and lead-ins. It should then unassign a lead-in through the popup handler and check that the summary's logger list shrinks.